The event handlers for the groups tree in the groups form are still named TreeView1AfterExpand, TreeView1AfterCollapse and TreeView1AfterSelect, even though the control is treeViewGroups. These leftover default-style names make the code harder to read and search. They should follow the control's real name, with no change to how expanding, collapsing or selecting groups behaves.

In the constructor I wire treeViewGroups.AfterExpand, AfterCollapse and AfterSelect to handlers named after a generic "TreeView1". The expand and collapse handlers both just call ProcessToggle(e.Node). The select handler enables imageButtonNewGroup and sets imageButtonProperties.Enabled from whether the node is non-null, along with some other button state. The names don't match the control, so anyone looking for treeViewGroups' handlers has to work out the mapping. I'll rename the three methods to TreeViewGroupsAfterExpand, TreeViewGroupsAfterCollapse and TreeViewGroupsAfterSelect. The bodies stay as they are.

The wiring happens in code, in the constructor, so I have to change those subscriptions in the same edit. Otherwise the build breaks. It's worth checking whether a designer file also hooks any of the old names. Since these handlers are private, other references are probably limited to this class, but I'll search to be sure. I'm also fixing the casing of a tabsyncIndex local elsewhere in the same cleanup. There's no behaviour to test here. A successful build, plus opening the form and expanding, collapsing and selecting a node, should show everything still works.